In the folder-listing example, right-clicking an item shows the shell context menu with a custom "Show path" command. Every other command in that menu, such as Rename or Delete, does nothing when chosen. Those clicks are dropped. The example should pass the standard shell commands on to the existing shell menu handling in the WinForms helpers, so that they actually act. Rename, for instance, should ask for a new name and rename the file. The list should then update to match what is on disk. As it stands, the example suggests a full context menu that doesn't work.

The form builds its ListView once, in the constructor, by looping over folder.AllItemsInfo.GetCollectionLink(). ListMouseUp finds the item that was hit and opens a ContextMenuWindowProviderBase whose CommandsProvider is an ExampleCommands. ExampleCommands.ProcessCommand returns false for any command whose name is not "show path". Every standard shell verb therefore falls through with nothing handled. That is why Rename, Delete and the others do nothing.

The WinForms helpers already provide WinShellContextMenu.CustomShellMenuCommandProvider, which is an ICommandsProvider that carries out shell commands, including the Rename prompt. I won't reimplement any verbs. ExampleCommands will hold one of these providers and pass it every non-"show path" command, returning whatever it reports as handled. Keeping "show path" first means the custom command still wins. I could replace ExampleCommands outright, but then the example would lose its point, which is showing a custom command sitting next to the shell ones.

Once a shell command runs, the list is stale. A renamed or deleted file still shows its old row, so the form needs a way to rebuild the list. I'll move the population loop into a FillList method that clears list.Items first. A RefreshList method will call folder.AllItemsInfo.Refresh() and then FillList. ExampleCommands will receive RefreshList as an Action through its constructor and call it after passing a command on. It calls it even when the command isn't handled, because that is simpler than trusting the return value, and an extra refresh costs little. I still need to check whether the delegated provider finishes synchronously, for example whether the Rename prompt is modal, or whether the refresh may run before the file system has changed. The header comment should also mention the delegation, and the project needs the AlreLor.WinForms using and reference.

To test it, rename a file from the menu and check that the list shows the new name without the old one. Check that "show path" still shows the full path and does not refresh. Check that cancelling the rename prompt leaves the list the same and doesn't throw. A delete should remove the row.